The mission tests only exercise the best case: a hard-difficulty run graded S. Several player-visible rules have no coverage. An easier run with damage taken should get a lower grade and the base reward. The saved rank should keep the best grade separately per difficulty and never be downgraded. Pressing back during a cinematic should show a "can't go back" notice instead of opening the menu. The first clear of the final campaign stage should play the ending before returning to map select. These rules need coverage so regressions in grading, saving and end-of-campaign flow are caught.

Today the S-grade test plays stage7 inline. It waits 19 seconds, kills the first team-1 units, waits 20 more for the squad, asserts there are three, kills them, then reads the results. Any new test that needs to finish the mission would have to copy that sequence. So I'll pull it into a `Win` helper that plays both waves to the end. I'll also hoist the results-detail path into a `Detail` constant, because every results test reads labels under `MissionDetailedResultsFrameRoot/MissionDetailedResultsRoot/`.

Grading depends on AP, and the old sequence never damages the player. So `Win` takes a fraction `hit` of max health and applies it to the control player through `MwHealth.OnDamage` before the last kills. It attributes the damage to the first squad member's transform instance id, so it looks like a real enemy hit. With the default of zero, the existing S test behaves as before, while a separate test can dial in a lower grade.

For the grade test I want a case whose expected score I can compute by hand. Half AP on easy (level 1) should give time 35, AP 17.5 and kills 35, for 87.5. That should land on B, with the base gold of 120 and 60 points and no difficulty or grade multiplier. The S test's comment shows that hard's 1.25 and S's 1.5 multiply the 120 base, so B on easy is the natural unscaled case. The expected gold after the run is pinned at 300 + 120 + 120. I still need to confirm the reward rules to make sure that total is right.

The same test checks rank storage. I'll seed rank C on difficulty 1 and S on difficulty 3 in campaign mode, then win with B on easy. Afterward difficulty 1 should read B and difficulty 3 should still read S. A later `SetStageRank` with D on difficulty 1 must leave B in place. Together these pin both "per difficulty" and "best is kept".

For the cinematic, the fast-forward test is the natural place. Pressing escape while the cinematic runs must leave `UIGameMenu.Instance.IsShow` false and put `MSG_IMPOSSIBLE_TO_BACK` in the HUD's `MessageRoot/Label`. The scene setup needs adjusting so that the message panel starts hidden at alpha 0 and only a notice reveals it. `EndingRoot` also needs real children: an image texture and a `UILabel` text. That way the ending test can read `EndingRoot/Text`. I'm switching the `Label` helper from `SceneKit.Find` to `SceneKit.Make`. Probably `Make` returns the existing object or builds it, so a lookup doesn't depend on whether a label was pre-created. That is worth checking against `SceneKit` before relying on it.

For the ending, I'll run stage7 as stage 23, probably the last campaign stage, at default difficulty, then win. After 15 seconds, time for the results and the typed text, the label should read `CAMPAIGN_END`. The scene should still be stage7 with no exceptions. Twelve seconds later it should be map select. The existing quit test also gains an explicit map-select assertion after its wait. On the map-select side, the loading-screen tip becomes a random pick of six, matched by pattern. Those tests also gain an INFINITY unlock check and a separate back-to-hangar test. These are separate from this file but move in step with it.